The UI test runner closes any message box that pops up with OK. A form that asks a yes/no confirmation therefore never gets a "Yes", and the confirmed action is never taken during the test. Confirmation questions should be answered yes, while plain notices are still acknowledged with OK.

In `Run`, each tick looks through `Application.OpenForms` for a form whose type name contains "MessageBox". When it finds one, it always sets `DialogResult.OK` and closes it. For an OK-only notice that is fine. For a Yes/No question, the calling code probably checks for `DialogResult.Yes`, so OK is treated as not-yes and the confirmed path never runs. I could answer Yes to every box, but a notice has no Yes button, and Yes would be a strange answer to it. I prefer to detect the kind of box from its buttons.

A Yes button may sit inside a nested panel rather than directly on the box, so I need a recursive `Controls(Control)` walker; a flat `box.Controls` would miss it. Button text can carry an `&` mnemonic, so I strip that before comparing with "Yes". This only works for English captions, which is an acceptable limit for tests. A test should cover one form that shows a Yes/No question and one that shows a plain notice, and confirm the confirmed path runs and both flows still finish.